The methods that read and rewrite the child rows of an address profile setting (G/L accounts, freights, table headers) name their key parameter and local lists `adcProfileCode` / `adcProfileCodes`. The value they take is not a profile code. It is the profile setting code, the value matched against `U_AdrProfSetCode` or `U_AdcProfSetCode`. The name misleads callers and readers into passing the wrong key, and the doc comments repeat the error. Rename these so they say what the value is, and correct the parameter docs to match. Behaviour must not change. This is part of a wider cleanup of unclear names in the query layer.

Right now `GetGlAccountOfProfileSetting`, `GetFreightsOfProfileSetting` and `GetAdcTableHeadersOfProfileSetting` each take a string called `adcProfileCode`. Each binds it to a `WHERE [U_AdrProfSetCode] = ?` or `WHERE [U_AdcProfSetCode] = ?` filter. In `UpdateGlAccountsOfProfileSetting` and `UpdateFreightsOfProfileSetting` a local list `adcProfileCodes` is built from `AdrProfileSettingCode` on each row and then used to parameterise a `DELETE ... IN (...)`. The value flowing through all of these is a profile setting code. The name says "profile code", which is a different entity, and the XML param docs say "the code of the profile". Someone reading a call site could reasonably pass the profile's code and get back an empty list without any error. That is the real cost of the bad name.

The cause is only naming, so the fix is a rename to `profileSettingCode` and `profileSettingCodes`, with the `<param>` tags changed to "the code of the profile setting". I also considered renaming the methods themselves, or changing the parameter type to something stronger. Both would ripple into callers and are out of scope for a behaviour-neutral cleanup. The method names already say "OfProfileSetting", so only the parameter contradicts them.

The parameter rename has to reach every use inside each method. That covers the `query.Param(...ToOdbc())` call, the `AddParams(...)` call in the table-header query, and both the `Logger.Error` text and the failure `Result` message in the catch blocks. In the update methods it covers the `Count > 0` guard, the placeholder join and the `AddParams` mapping that substitutes `string.Empty` for null. The message strings themselves keep their wording ("Adr Profile Setting ... for Code ---"). Only the interpolated variable changes, so log output stays identical.

One edge case needs care. C# lets callers use named arguments, so any call site written as `adcProfileCode: x` would stop compiling after a parameter rename. I still need to search the solution for that form. If the methods sit behind an interface or a generated wrapper, the parameter name there should probably follow too, for consistency. It is not required for the build, but it is worth checking. The SQL table and column names (`@QUALARO_ADRPRFSTACC`, `@QUALARO_ADRPRFSTFRG`, `U_AdrProfSetCode`) must stay exactly as they are, because they are database identifiers.

This fits a broader pass over the query classes in the same namespace. That pass replaces vague locals with names that say what they hold: `escRs` becomes `mailedResult`, `row` becomes `readCount`, `ownerIdColumns` becomes `ownerIds`, `skim` becomes `block`, `revs`/`ids` become `revisionIds`/`revisionArchiveId`, and `InsertViaODataAndReturnFirstResult` becomes `InsertIfMissingAndReturnFirstResult`. I'll keep this file's changes equally mechanical. No query text, control flow or result shapes change.

A test should pin down that nothing observable moved. Calling the G/L, freight and table-header getters with a known setting code should return the same rows as before. Calling the update methods with rows spanning several setting codes should still delete exactly those codes and reinsert the given rows. The existing tests probably cover this already. If they use named arguments, they need updating, and a clean compile of the whole solution is the main check that no caller was missed.